In ShopManager's countdown coroutine, the local that holds the formatted remaining offer time is called `TimeObject`. The name reads like a type or a scene object rather than a string, and it breaks local naming conventions. It should get a clear, lower-camel-case name that says what it holds, and behaviour must stay exactly the same.

SetTxtTime in ShopManager loops forever. On each pass it takes `offerTimeRight.RemainingToCompactString()`, stores it in a local string `TimeObject`, and assigns that to five text fields: the right special-offer label, the left and right select-one labels, and the left and right block-and-key labels. It then waits one second and checks `IsTimedOut()`. The only issue is the name. `TimeObject` is PascalCase, like a type, and suggests an object rather than the compact countdown text it actually holds. I'm renaming it to `remainingTime`, which matches what `RemainingToCompactString` returns.

HomeOfferOverlay has a near-identical SetTxtTime with the same `TimeObject` local. It gets the same rename so the two coroutines read alike. While I'm in there, its separator-spawning method uses `GameObj`, which I'll rename to `separator`. These are purely local renames. Nothing outside the methods refers to these names, so there is no behaviour to test beyond confirming the project still compiles.